The device information service code is hard to read and maintain. In the constitution and identification lookups, the local client variable has the same name as its type, `device_informationClient`. Caught exceptions are called `arg`, and the endpoint helper tracks its state in a variable called `flag`. Both lookups also compare the device's result code against a hard-coded "SUCCESS" string instead of the shared result-code definition the project already has. I want clear local names and the shared success code used consistently. Behaviour must stay exactly the same, so the next person can follow this code and the success check cannot drift.

Both lookup methods work the same way. Each accepts any server certificate through a callback that returns true, then opens a `device_informationClient` bound to the "device_information" configuration. It points the endpoint at the given IP through `GetEndpoint`, passing -1 as the port, and sends a request. The constitution lookup returns `information` when the response is not null and its `result` equals the literal "SUCCESS". The identification lookup returns `information.unique_information` under the same check. Any exception is logged with a method-specific message and the method falls through. `GetEndpoint` copies the endpoint URI into a `UriBuilder`. It sets the host when one is given and sets the port only when it is greater than zero. If either changed, it builds a new `EndpointAddress` with an empty header array.

Nothing here is broken. The problem is readability and consistency. A local variable named `device_informationClient`, the same as its type, makes every line like `device_informationClient.ChannelFactory.Endpoint.Address` look like a static access. Calling it `client` removes that confusion. `arg` for a caught exception says nothing, and `ex` is the usual name. `flag` in `GetEndpoint` hides its meaning; `changed` says what it records: whether a host or port was applied to the URI. The literal "SUCCESS" is a duplicated magic string. The project probably already defines this value as `DeviceInforServiceConst.RESULT_CODE_TYPE_SUCCESS`, so both checks should use that.

I am keeping the scope narrow on purpose. Other things could be reworked, such as the odd indentation in the identification method, the repeated client setup that could be pulled into a shared helper, and the always-true certificate callback. Each of those would change structure or behaviour, and I want a change that is plainly a rename plus one constant substitution. I also keep the log message strings unchanged, because someone may be searching logs for them.

The one real risk is the constant. I need to look at `DeviceInforServiceConst.RESULT_CODE_TYPE_SUCCESS` and confirm it is a string exactly equal to "SUCCESS", with the same case and no extra whitespace. C# string `==` is an ordinal comparison, so any difference would quietly turn every successful call into a null return. If the constant turns out to be a non-string type, the comparison would not compile, and that would show up immediately. The renames are purely local, so nothing outside these methods needs to change.

A test should pin the behaviour down rather than the names. It should assert that the constant equals "SUCCESS". With a stubbed client, it should check that a "SUCCESS" result returns the information (or `unique_information`), and that a non-null response with another result code returns null. It should also check that an exception from the client is logged and leads to a null return. For `GetEndpoint`, it should check that supplying a host with port -1 changes only the host. It should also check that the rebuilt address carries the expected URI.